The detail page for cards and notes starts a repeating two-second timer in its constructor. That timer keeps fading the bottom page counter for as long as the app runs, even after the user navigates away from the page. This wastes work and touches UI on a page nobody is looking at. The fade should run only while the page is visible. It should resume when the user comes back to the page, without ever ending up with two timers at once.

Right now the constructor calls Device.StartTimer with a lambda that always returns true. On each tick it marshals a FadeTo(0, 2000) on cardOrNoteBottomPageCount to the main thread. Nothing ever stops it, so the timer outlives the page's visibility. Since pages can be navigated to again, each new instance probably adds another timer of its own. The only lever Device.StartTimer gives me is the callback's return value. I can't cancel it from outside, so the stop has to come from inside the tick. I'll keep the lambda in a field, _fadeTick, so it can be restarted. I'll add _isPageVisible, set to false in OnDisappearing and to true in OnAppearingInternal. When the tick sees the page isn't visible, it returns false and ends the timer.

The tricky part is restarting. If OnAppearingInternal simply started a new timer, a quick disappear-then-appear could happen before the old timer's next tick. The old timer would then see the page as visible again and keep going, and I'd have two timers. So I'll track _fadeTimerRunning, which starts true because the constructor starts the timer. The tick clears it when it stops, and OnAppearingInternal starts a timer only if it's false. This assumes these callbacks run on the main thread, which I'd probably want to confirm. A test should check that ticks stop returning true after OnDisappearing, and that repeated appear/disappear cycles never leave more than one active timer.